When the broadband parameter selection reports an entry with no parameter key, the big parameter display still tries to use it. This probably crashes or shows garbage. An empty selection should be ignored, so the display keeps its current parameter and value and nothing throws.

In the handler that reacts to a parameter selection, the code assigns `param.Key` to `_broadbandParameter`. It then calls `GeneralHelper.GetSumMarkerValue` with that key and passes `param.Key.Unit` to `WeatherUnitConverter.GetWeatherValue`. If the key is null, reading `.Unit` throws a null reference exception. Even before that point, the null is stored in `_broadbandParameter` and sent to the marker lookup. The comment says only the parameter field is updated here, and that the name, instrument and weather flags keep their previous values.

The simplest fix is an early return when `param.Key` is null, placed before anything is assigned. That way `_broadbandParameter` and `FloatValue` keep their previous state. This matches how the handler already leaves the other fields alone. I considered letting the converter handle a null unit instead, but that would still store a null parameter. A test should raise a selection with a null key and check that no exception is thrown and that `_broadbandParameter` and `FloatValue` are unchanged. A second test should check that a valid key still updates the value.